When ChatWindow is closed through DesdroyWindow, its chat-message receive callback stays registered until the finalizer runs. So a destroyed window can keep receiving chat messages indefinitely. Destroying the window should stop chat delivery to it immediately, while merely hidden windows keep receiving.

Right now the receive-chat-message callback (receiveChatMsgCB) is unregistered only in the ~ChatWindow finalizer. That keeps it active while the window is hidden, which is intended. But DesdroyWindow only sets m_bIsDisdroyWindow and calls Close(). The notify callback list probably still holds the delegate, so it can keep the window reachable and keep invoking it after destruction. Collection may then be delayed or may never happen. I'll unregister explicitly in DesdroyWindow through TeamWorkCLIApi.GetNotifyCB().RemoveReceiveChatMsgCB, guarded against a null API or callback, and then null out receiveChatMsgCB.

I'm not moving the removal into a Closing handler, because hiding must keep the callback alive. The finalizer stays the fallback. It still needs a look to confirm it checks receiveChatMsgCB for null before removing, so it doesn't double-remove. I'll also update its doc comment. A test should destroy the window, raise a chat notification, and confirm the window no longer receives it. Calling DesdroyWindow twice should not throw.